In the single-view limit window, the code that builds the pie-chart breakup for total credit, total utilization, MTM margin percentage and next-day credit is hard to follow. Every slice goes through a helper whose name says nothing about what it does, so anyone reviewing which limits and margins feed each chart, or why the MarginUsed fallback depends on Data being empty, must first look up what that helper does. The helper should have a name that says it adds a chart slice. Which slices each view shows, and how, must not change.

Right now the breakup switch in SingleViewLimitWinVModel sets a total label and a grey brush for the selected BreakupView. It then calls a helper named `yew` once per component, passing a label from `n.cor(...)` and a value from redParam.Limits or redParam.Margins. TotalCredit feeds cash, payin, payout, daylong cash, uncleared cash, broker and aux broker collateral, and a negated CacSellCredit. TotalUtilization feeds the thirteen margin components, then falls back to MarginUsed only when `Data.Count == 0`. MtomMarginPerc feeds the two current-percentage values, and NextDayCredit feeds Realized alone.

The problem is readability, not behaviour. The name `yew` hides what the call does, and that matters most in the utilization case. The fallback comment says MarginUsed is shown only when none of the components "added a point". That only makes sense once you know the helper appends a point to Data, and probably skips zero or empty values, since otherwise Data could never stay empty after thirteen calls. I want that to be readable at the call site without opening the helper.

I'm renaming the helper to `AddSlice`, because each call adds one slice to the breakup pie. I considered inlining the body into each case, which the repetition might seem to invite. That would spread the same conditional append across more than two dozen places, and it would make it easy to get the skip rule wrong in one spot, which would quietly break the MarginUsed fallback. I also considered a table of label/value pairs per view. That restructures more than the task needs, and the negation of CacSellCredit and the conditional MarginUsed fit more naturally as plain calls. A rename keeps every argument, every order and the negation exactly as they are.

Edge cases to keep intact: CacSellCredit is still multiplied by -1.0 so its slice matches its share in UpdateTotals. The `Data.Count == 0` check still runs after all thirteen utilization calls, not between them. The NextDayCredit view still uses Realized. The call order also stays the same, which probably matters if the chart colours or legends follow insertion order.

Beyond the switch, I need to rename the method declaration and any other callers. I should search the whole class and the partial-class files for `yew`, since the class is partial and the helper could be used or declared elsewhere. I also need to check that nothing reaches it by name through reflection or a binding, though that seems unlikely for a private helper. The other files changing alongside probably hold the declaration or further call sites.

A test should confirm that behaviour is identical. For each BreakupView, given a redParam with known limits and margins, Data should hold the same labelled values in the same order as before. The utilization case needs two checks: with all components zero, only the MarginUsed slice appears, and with any component non-zero, MarginUsed is absent. For TotalCredit, a positive CacSellCredit should produce a negative slice value. The total label text and the grey brush for each view should also stay unchanged.